In the Management report data provider, the transaction line item group object type is tied to the assembly reporting feature suppression. It should follow the same suppression as line item groups, so that suppressing line item groups also hides or allows transaction line item groups in the dynamic settings.

The featureSuppressionTypes dictionary maps business object type names to the feature that suppresses them. LineItemGroup and StructureMetaData both map to FeatureSuppressionTypes.LineItemGroups. TransactionLineItemGroup maps to AssemblyReporting. That looks like a copy slip. A transaction line item group is a line item group attached to an order transaction, so its visibility should depend on the line item groups feature. Under the current mapping, an installation that suppresses line item groups still exposes transaction line item groups, and one that suppresses assembly reporting loses them by mistake.

The fix is to change that one entry's value. Nothing else about how the dictionary is used needs to change. Suppression is still checked against the home facility, or against Guid.Empty when there is none. I also need to confirm that LineItemGroups exists in the FeatureSuppressionTypes enum and that TransactionLineItemGroup exists on BusinessObjectType. A test should check that suppressing LineItemGroups at the home facility filters out TransactionLineItemGroup, and that suppressing AssemblyReporting no longer does.